Loading decoder outputs from a data node can load data into the wrong entry, or fail on a missing index, whenever the collection is not empty beforehand or an add is not accepted. Each loaded subfolder should reliably fill the output that is actually added.

Right now the loop over DataNode.SubFolders creates an empty MXDecoderOutput, passes it to AddDecoderOutput, and then reaches back through this[Index] to call LoadFromDataNode. The existing comment already admits the flaw. Indexing by the loop counter only lines up if the list started empty and every add went through. If items were already present, this[Index] loads into an older entry. If AddDecoderOutput turns an item away, the index may not exist at all, or later subfolders shift onto the wrong items.

The fix is to keep a local reference to the new output, load it first, and only then hand it to AddDecoderOutput. The loop no longer depends on list positions. It also means AddDecoderOutput sees a fully populated object, which probably matters if it checks contents before accepting.

Clearing the list up front is another option, but it would only fix the pre-filled case and not a rejected add. I'll still check what AddDecoderOutput does.

A test should load into a collection that already holds items and confirm each existing item is unchanged and each new entry carries its subfolder's data.